The get-license-key cmdlet, like its sibling cmdlets, declares its output type as the SddcManager model's LicenseKey. The model types these commands actually share live under CloudBuilder. The declared output type should name the CloudBuilder LicenseKey, so that help, tab completion and pipeline binding describe what comes back.

InvokeVcfGetLicenseKey is an Invoke cmdlet over LorvaRio.Vcf.SddcManager.Api.LicenseKeysApi. Its OutputType attribute points at LorvaRio.Vcf.SddcManager.Model.LicenseKey. The related cmdlets are moving their model references to LorvaRio.Vcf.CloudBuilder.Model. That covers VcfAddLicenseKey, the network pool commands, the manifest command and the license information command. If this one cmdlet still advertises the SddcManager type, it disagrees with them. It probably also disagrees with what the API returns once the models come from CloudBuilder. I am changing only the attribute's type. The API class and the IAccessTokenConnection generic argument stay in SddcManager, as they do in the other cmdlets.

Whether the API method's return type now matches the CloudBuilder model still needs a look. This cmdlet's call body is outside the part I am touching. The remaining cmdlets that still reference SddcManager models need the same treatment.

A test should check that the declared OutputType is the CloudBuilder LicenseKey. It should also check that the object the cmdlet writes is of that type.